Entering the wall-and-floor fill state before any brush has been chosen throws a null reference error. This happens because there is no bundle to compare against the default wall bundle. The state should run its frames cleanly with no brush, showing the "can't fill" prompt and cursor rather than crashing.

In the fill state, the cursor branches compare `bundleObj.id` with `StraightManualWall.DefaultWallBundleID`. When no brush is chosen, `bundleObj` is probably null. That makes both the PEN branch and the negated check that shows `NotFillMatWallMesg` dereference null. The smallest fix is to guard each use inline. In the PEN branch I require `bundleObj != null` before the id comparison. In the negated branch I treat a null bundle the same as a non-default one with `bundleObj == null || ...`. A missing brush then falls through to the UNFILL cursor and the prompt, which is the sensible feedback. I prefer this to an early return from the whole state, because the prompt and cursor still need to update.

The sibling fill state in the other namespace has the same pattern, including the mouse-up condition that checks `WALL_PREFAB_BUNDLEID` or the default bundle. It needs the same guards. A test should reset the static brush ids, switch to `FillWallAndFloorState`, and assert that no errors are logged while it runs.